The cell iteration helpers on ITable fail on ragged tables. A CSV ending in a trailing newline, or a Word table with a short row, yields a row with fewer cells than ColumnCount. Walking its cells by column or by range then indexes past the end of that row instead of returning the cells that do exist. The helpers should skip a short row's missing columns. Callers can then read any table without padding it first.

Today GetCellRangeColumnFirst and GetCellRangeRowFirst clamp their upper bounds to the last column and row. Inside the loops they still index r[i] or r[j] directly. GetCellsColumnFirst loops i up to ColumnCount and indexes every row. Its doc comment even states the precondition that every row has at least ColumnCount cells. ColumnCount is table-wide, probably the widest row. So a CSV with a trailing newline, which becomes a last row holding one empty cell, breaks that precondition, and the indexer throws or misbehaves. I could pad rows at parse time, but that would invent cells that are not in the document and touch every producer of ITable. Checking the row length at the point of access is local and keeps the yielded cells faithful to the source. A short row simply gives no cell in the columns it lacks, so no placeholder is yielded either.

The guard compares the column index against r.Count before indexing, in all three methods. The doc comments change to describe the skip instead of the old precondition. The existing range test should gain a trailing empty line. Row-first over rows 1 and up should then give c, d and the empty cell. GetCellsColumnFirst should give a, c, the empty cell, then b and d, with no cell for the short row in column 1. The column-first range starting at column 1 should still give only b and d.